Each room test class drives the engine host with its own private helper, and the helpers disagree. The X-ray room writes to a throwaway writer per call and fails on "refused". The C-arm room's Do only forwards single commands to the shared screen. RoomJobs returns a bool that callers wrap in Assert.True. CT's Run checks nothing. So a refused command fails some tests loudly and slips silently through others, and output from the X-ray tests never reaches the shared screen. Every room test should run host commands the same way, with the same failure on refusal.

In the X-ray room tests, the static Run helper makes a fresh StringWriter, executes every line into it, asserts that "refused" does not appear, and returns the text. Two thin wrappers sit beside it: Find forwards to Host.Find, and Text forwards to TextAt. Because Run is static, Pick, Tutorial and Admin are static too. The other room classes each roll their own version. CArmRoomTests has a Do(string) that writes to the base class's screen and does no check. RoomJobsTests has a bool Run that measures the screen from a start offset and reports refusal to the caller. CTRoomTests has a params Run that checks nothing.

The root problem is duplication with drifting semantics. Whether a refused command fails a test depends on which file the test lives in. In the CT and C-arm tests a typo in a path gets through, and only a later, less obvious assertion catches it. The X-ray version also writes to a private writer. That makes its output invisible to anything reading screen, such as a disposal dump or an assertion on screen.ToString() like the C-arm one.

I'll put a single protected Run(params string[] commands) on EngineTest. It records the screen's builder length, executes each command into screen, takes the substring printed since that offset, asserts that substring does not contain "refused", and returns it. Returning only the slice keeps the X-ray uses that assert on output from one call correct. R6 checks "Title: Incorrect password" or "Too short", and the measure test checks "Canvas/MeasureLabel: 182cm". Without the slice they would match stale text from earlier commands. Asserting inside Run rather than returning a bool means RoomJobs callers drop their Assert.True wrappers. Its Drag becomes one multi-command call. One behaviour shifts here: the old && chain stopped at the first refusal, whereas now every command in the call runs before the refusal check fails.

In this file, Run becomes an inherited instance method, so the static Pick, Tutorial and Admin must become instance methods. Part can stay static, since it only touches One<machineGeneral>(). I'll also delete the Find and Text shims rather than keep trivial aliases. Call sites switch to Host.Find and TextAt, matching how CArmRoomTests already writes Host.Find. The one deliberate raw Host.Execute into a local StringWriter, the zPlus hold before the crane is locked, stays as it is. It probably expects that command to be refused, so it must bypass Run's assertion.

An edge case is that "refused" is a plain substring check. Any legitimate output containing that word would now fail tests in classes that previously never checked, such as CT and C-arm. It is worth watching whether any of those rooms print such text. Another is that R1 ends on an Exit that reloads scene 0. Run's offset slicing doesn't care about scene changes, so that is fine. Tests that asserted on the whole screen, like the C-arm score line, still see everything, because all output now lands there.

No new test is needed. The existing suites exercise Run heavily. What they should pin down is that every room's commands are executed through the shared helper, that a refused command fails the test at the call that caused it, and that the returned text covers only the commands just run. That last point is what the X-ray admin and measure assertions rely on.